Many source files in the user-interface code carry using directives for namespaces they never reference, including several Melmedex and OblaLio namespaces. This clutters the headers, hides the real dependencies, and makes it harder to see which assemblies a file actually needs. Remove the stale imports without changing behaviour.

This file, in the OblaLio.UserInterface namespace, imports namespaces that nothing in its body appears to use. These include Melmedex.OblaLio.AddIn.SMTObserverSheetMetalSupport, OblaLio.AddIn.Prism, OblaLio.CAEModel, OblaLio.ContextMenus, OblaLio.ObjectModel, OblaLio.Session, OblaLio.SpatialPartitioning and OblaLio.UserSettings. They are probably left over from earlier edits. The same pattern shows up in many sibling files, so I'm doing this as a sweep across them rather than one file at a time. I keep System, System.Windows.Forms, the Commands, SheetMetal, Geometry, Journal, Collections, UICommands and Snap imports because the code still relies on them.

The risk is small but real. A dropped namespace could be supplying an extension method or resolving an ambiguous type name, and that only shows up when compiling. A clean build of every touched project, with warnings compared before and after, is the check. No behavioural test is needed beyond the existing suite passing unchanged.